Reading an XML column through its locator returns wrong or truncated text once the value spans more than one block. This happens with a small LOB block size, for example. Small single-block documents read fine, so the bug goes unnoticed. Multi-block XML values should come back complete and identical to what was inserted.

The XML locator read loop fetches the value block by block, advancing bufferOffset by xmlBlockSize and charBufferOffset each time. The data comes back converted to UCS-2, so every character is two bytes. The code still divides dcData.dataLength by charByteSize when it works out how many chars to Marshal.Copy into charArray. If charByteSize differs from 2, the chars copied per block no longer match what the block holds. The existing test inserts one short document that fits in a single block, so it runs the loop only once and never catches this. The fix is to divide by 2, since the conversion is always UCS-2. Probably the offsets advanced in the loop also need a check so the next block lands right after the last one.

I'm replacing the test so it forces several blocks. It uses ";LobBlockSize=1" and a document padded with 3000 'x' characters. It asserts that GetString returns the exact string that was inserted, which covers both how much is copied per block and the order of the blocks.